The methods that build per-port drop-down menus in this form all name their local menu items `nportMenu`, and one method also uses `nportMenu1`. The names are unclear and don't say what each item is for. This is worst where one loop builds two items for the same port, one for sending parameters and one for getting them. I'd like these locals renamed so each says what the item does, with no change in behaviour. That way the code that fills the Download, Send/Get, and Identify drop-downs is easier to read and less likely to be mixed up later.

Each of these methods loops over tree nodes, casts `t.Node` to `WelreLor.TORLERIOComPort`, and builds a `ToolStripMenuItem` captioned with `port.Name`. The item is enabled only when the port is not busy (`!port.IsBusy`) and gets a click handler wired up. It is then added to a drop-down: `toolStripDropDownDownload`, `sendParametersToToolStripMenuItem` and `getParameterssFromToolStripMenuItem`, `toolStripDDButtonIdInverter`, or `identifyToolStripMenuItem`. The Download case also sets a tooltip, "Get Parameter(s) from " plus the port name. Every one of these locals but one is called `nportMenu`. In the send/get method the second item is `nportMenu1`, and its `Enabled` is copied from the first item.

The trouble is purely readability. `nportMenu` reads like a menu of ports, but each object is a single menu item for one port. In the send/get loop, `nportMenu` and `nportMenu1` hide the fact that one fires `sendParameters` and the other fires `getParameters`. Someone editing that loop could easily attach a handler or an `Enabled` value to the wrong item. So I'll use `portItem` where a method builds one item per port. In the method that builds two, I'll use `sendItem` and `getItem`, which match their handlers and their target drop-downs.

I considered pulling the repeated construction into a shared helper, since the pattern appears four times. But the handlers differ, only one case sets a tooltip, and the send/get case builds two items. A helper would need several parameters and would change the code's shape, which is more than the task asks for. A plain rename in place keeps behaviour identical and is easy to review. Each name is local to its own loop body, so reusing `portItem` across methods causes no clash.

The edge cases are about keeping the meaning exactly the same. `getItem.Enabled` must still be copied from the send item, now `sendItem.Enabled`, so both items for a port stay enabled or disabled together. The existing comment in the Download loop mentions "the clicked item's port" and doesn't name the variable, so it can stay as it is. Two of the methods attach `getParametersToolStripMenuItem_Click`; those handlers stay as they are. One block is indented with spaces rather than tabs, and I'll leave that indentation alone so the change stays a rename only. Nothing outside these loops refers to the locals, so no other code needs to change. The file still needs to build after the rename.

Because behaviour doesn't change, a test would pin down the resulting menus rather than the names. For each drop-down there should be one item per port, captioned with `port.Name` and disabled when `IsBusy` is true. Clicking an item in the send drop-down should call `sendParameters`, and clicking its partner in the get drop-down should call `getParameters`. The two items for a port should always have the same `Enabled` state. The Download items should keep their tooltip text.